Random box drops don't follow their weights. The first entry in a box wins one more roll than its weight says, and the next entry wins one fewer. With two entries of weight 1, only the first ever drops. Each entry should win exactly as many rolls as its weight.

In both ItemManager and Dradetix_Loot2D, the cumulative ranges are inclusive. The first entry gets probMin 0 and probMax equal to its prob. Each later entry starts at the previous probMax plus one and ends at the previous probMax plus its own prob. That gives the first slice prob+1 values. The comment says the roll covers 0..29 for a total of 30, so the last slice is cut short by one value. With two weight-1 entries, the first slice is [0,1], the second is [2,2], and the roll probably only reaches 0..1. The second entry then never drops.

The fix is to make the first slice end at prob - 1, in both copies. The later ranges then become exact, and the example comments should read 0..9/10..29 and 0..29/30..99. I'd rather not shift the roll range or switch to half-open comparisons, because the later-entry arithmetic already assumes inclusive bounds. The test puts two weight-1 entries (104 and 102) in box 1. It kills the planet ten times and asserts that both Loot_Gold and Loot_Jewel show up.